Composite HL7 data types in the DataStructures namespace produce doubly escaped output. Text containing a separator or the escape character comes out with its escape sequences escaped a second time, so other HL7 systems read back a garbled literal. When we parse their messages, values can be unescaped twice and change meaning. The four components of this type (SegmentFieldName, RelationalOperator, Value, RelationalConjunction) are affected, as are other composite types. Each component's text should be escaped exactly once when written and unescaped exactly once when read, so that values survive a round trip with other systems unchanged.

Today GetFieldValue builds the composite string by calling GetFieldValue on each of SegmentFieldName, RelationalOperator, Value and RelationalConjunction. It wraps each result in message.EscapeText before appending it with binaryComponentSeparator between them. SetFieldValue mirrors this. It splits the incoming value and calls message.UnescapeText on each non-empty piece before passing it to the component's SetFieldValue. The comments say that each component is escaped after its own serialization and that unescaping in SetFieldValue must use the same positions. If each component's serialization already escapes its own text, the extra call at the composite level is a second pass. A delimiter in the text then becomes an escape sequence whose escape character is escaped again. On input, a properly escaped literal escape sequence from a foreign sender is probably collapsed one level too far. I still want to confirm this in the component types' own GetFieldValue and SetFieldValue before relying on it.

The fix is to drop the composite-level EscapeText and UnescapeText. Each component's own output is appended as-is, and each split piece goes straight to the component's SetFieldValue. I could instead strip the escaping from the primitive types and keep it here. But the primitives are also used directly as fields, where they must escape. Keeping escaping in one place, the leaf types, is simpler and gives every composite the same behaviour. I also update the comment near the first append. It should say that escaping happens inside each component's serialization and that parsing, not unescaping, must use the same positions.

The empty-versus-absent handling stays as it is. Null results still append nothing, and string.IsNullOrEmpty still guards each split piece. Only the text passed through changes. The same double escaping appears in the other composites that share this pattern. These include RepeatPattern/ExplicitTimeInterval, SegmentFieldName/Values, RoomType/AmountType/CoverageAmount and Pointer/TypeOfData/Subtype, and probably further ones. All of them need the same treatment, along with their comments, or the library ends up inconsistent.

A test should cover a component value containing the field separator, the component separator and the escape character itself. The serialized composite should contain each escape sequence exactly once. Parsing that output should give back the original text. Parsing a properly escaped literal escape sequence should yield the literal text, not the delimiter. Components that are present but empty should still stay distinct from absent ones after a round trip.